When stored pin definitions are loaded, some pin counts come back one too high. Three stored pins, for example, produce four pins in the grid, while fourteen load correctly. The loaded pin count must always match what was saved.

The stored text decodes to "name,type," pairs. Because every pair ends in a comma, Split returns 2n+1 elements for n pins. The count is then computed as Math.Round(lst.Length / 2d). Math.Round defaults to banker's rounding, so n + 0.5 goes to the even neighbour. For 14 pins, 14.5 rounds down to 14, which is correct. For 3 pins, 3.5 rounds up to 4, and for 1 pin, 1.5 rounds up to 2. So every odd pin count gets an extra row, and the existing comment's example happened to hide this. Passing MidpointRounding.AwayFromZero would not help either, because it would round every count up.

The intent is floor(elements / 2), so plain integer division, lst.Length / 2, is the honest expression. It also holds when the stored value is empty: Split returns one element, giving 0 pins, as before. It also holds if a trailing comma were ever missing, since 2n elements still give n. I'll update the comment to say "rounded down" and cite an odd example. Tests should cover 0, 1, 3 and 14 stored pins and check that each count round-trips exactly.